The `LegacyEntityTextDataHelper` misspells a parameter as `relactedActivityId` in `GetTextDataFromActivity` and in the private `GetTextData`. The typo shows up in IntelliSense and in any call that uses named arguments, and it makes the code look careless. Please rename it to the correctly spelled `relatedActivityId` everywhere in this helper. Behaviour must stay exactly the same: the same null/empty checks, the same "RelatedActivityId" key written to the text data, and the same output.

The public `GetTextDataFromActivity` forwards its `relactedActivityId` argument straight into the private `GetTextData`. There the value takes part in the early-return check, which gives null when `other` is null or empty, the id is null and `activityNotes` is null. It is also appended as a "RelatedActivityId" pair when present. The output key is already spelled correctly, so only the C# parameter name carries the typo. I am renaming it to `relatedActivityId` in both signatures, in the forwarding call, in the null check and in the append. That is a pure rename with no logic change. I am not adding an overload or a new method, because the parameter name is not part of the binary signature, so positional callers keep working unchanged.

The one real risk is callers that use the named argument `relactedActivityId:`. Those will fail to compile after the rename, so I need to search the solution for that spelling and update each one. The search should also cover other places that may share the misspelling, such as mapping code or tests, so the naming stays consistent. `GetTextDataFromGroup` passes null positionally and is unaffected. Existing tests should pin down that behaviour does not change: a null id with no other values and no notes still returns null, and a non-null id still produces the "RelatedActivityId" entry. Any test that uses the named parameter will need the new spelling.